Test fixtures can only build a camera as part of resetting the whole world, and they have no way to set up a page manager wired to a UI controller and a game controller. Level-flow tests need both inside a scene-load callback, so that each level's opening can be checked after it loads.

Today the reset method on Scene calls Host.Reset and PluginManager.Reset and then builds the "Main Camera" object inline. A scene registered through Host.RegisterScene can't rebuild a camera without also wiping the host and plugins, and it probably runs while the host is loading that scene. So I'll move the camera construction into its own public MainCamera method. The reset method will return its result, which keeps its behaviour the same for current callers.

For page managers, I'll add a generic Page<TPage> helper that mirrors the Game<TGame> and Canvas helpers. It creates the object inactive, adds TPage, sets uiController and gameController through reflection, activates the game controller's object, and only then activates the page. That order means Awake and OnEnable on the page already see both references. There is one edge case. GetField with no binding flags only finds public fields, so the uiController and gameController fields need a look to confirm they are public on BasePageManager. Tests should open a level scene and assert that the loading is cleared, the module is set, the current step is the expected one, and the UI buttons are positioned.